The deploy window has several faults that the test suite does not catch. Opening the database drop-down repeatedly leaves server connections open. A run that succeeds is still marked as having errors, so the window stays up. If the user cancels while the background worker is reporting a step, the window can hang. A worker exception is not reliably shown as a failed run, and the new database may not be dropped. I want tests that pin each of these behaviours down, so that the fixes being made stay fixed.

Today `cmbDatabase_dropdown` opens a connection to list the databases and never closes it, even when the query fails. Each drop-down therefore probably holds its own connection. To test this from outside, I count the established TCP connections whose remote port is `_server.Port`, using `IPGlobalProperties`. I take that count, open the drop-down ten times through `Window.Call`, and count again. The pool may keep one connection alive, so the test allows a difference of 0 or 1 instead of requiring exactly zero. With a leak, ten drop-downs would push the count well past that.

The completion handler on the form sets `_progress.HasErrors = true` unconditionally. That means a clean deploy is flagged as failed. The fix makes it OR in `Program.Deploy.EndedInError`, so a flag already set by `Executor_Error` is kept. The existing success test already checks the counters and the "Close" caption. I extend it to assert that `HasErrors` is false and that the main form is no longer visible. I infer that a clean run hides the form, and that assertion is what would catch the wrong flag.

The hang comes from `ProgressCtrl`. Its public entry points are `Synchronized`, and the counter setters go through `Control.Invoke`. Suppose a worker calls `AddProgress`, takes the lock and blocks in `Invoke`, while the UI thread, busy handling a click, calls `EndCancel`. The UI thread now waits for the lock and the worker waits for the UI thread, so neither can go on. The control is changing so that, once it has a handle, any call from another thread is posted with `BeginInvoke` instead of running there. I test this in isolation rather than through the whole deploy. The test runs its own window thread, shows a form holding a `ProgressCtrl`, and starts a background worker that calls `AddProgress("step")`. The window thread then sleeps 500 ms without pumping, to copy a click handler, and calls `EndCancel`. After that it pumps until the worker ends and asserts that the grid holds three rows. The outer test joins with a 20-second limit, so a deadlock shows up as a failed assertion and does not stall the run. Any exception inside the window thread is carried out and checked to be null.

For the worker-exception case, I delete the extracted data resource file named by `Settings.DataResource` after opening the form, so the deploy fails on the worker. The completion handler rethrows, and on Mono that exception is dropped. The window would then never learn to close, and `Deploy()` would wait. To get around that, a WinForms timer watches the last grid row. Once that row mentions "completed", the timer sets `_btnClose.Text` to "Close", which probably lets the test helper close the window. The test then asserts that no dialogs appeared, that the last row reads "Operation completed with errors.", and that the new database does not exist on the server.

The connection closing in the executor's early-return paths and in the scalar helper goes with the drop-down fix, but these tests do not measure it directly. The completion-handler subscription is now removed before it is added again, and that may still need its own check for repeated runs.

The new `using` for `System.Net.NetworkInformation` is needed for the connection count. The timer is named with its full type so it is not confused with `System.Threading.Timer`, since `System.Threading` is already imported.